Filtering the verified concessions list by management unit returns nothing, even for a concession whose uses sit on hydrants of that unit. The filter assumes a concession is tied to a request (peticion) that carries the unit, but concessions have no request. Filtering by hydraulic line also drags the request table in and loses concessions for the same reason. Users should be able to list verified concessions by management unit, where the unit is the one the concession's uses' hydrant hangs from, and by line, without depending on a request.

When `id_ug` is set, the query adds `peticion` and `concesion` to the FROM list and requires `concesion.id_peticion = peticion.id AND peticion.id_unidad_gestion = ...`. A concession is not created from a request, so `id_peticion` does not lead to any unit and the join drops every row. The `id_linea` branch has the same problem. When no unit is given it also adds `peticion`, and it keeps the `concesion.id_peticion = peticion.id` condition even though the line itself is reached through `uso` and `punto_hidrante`.

The unit really belongs to the network. A concession's uses, through `rel_concesion_uso`, point at a hydrant. From there the path goes through `rel_hidrante_parcela` and `punto_hidrante` to `secundario_linea` and `linea_hidraulica`, which has `id_unidad_gestion`. I'll express this as `concesion.id IN (SELECT ...)` rather than adding those tables to the outer FROM. A concession with several uses on the same unit would otherwise come back duplicated. The `id_linea` branch also adds `punto_hidrante`, `secundario_linea` and `linea_hidraulica` to the outer query, so putting them in the outer FROM a second time would clash when both filters are used. The subquery keeps the unit filter self-contained. The outer query then only needs `concesion`, joined by `concesion_verificada.id_concesion = concesion.id`.

For the line branch, I drop `peticion` from the FROM list and the `id_peticion` condition, and leave the rest of its joins as they are. It still adds `concesion` only when `id_ug` is empty, because the unit branch now adds `concesion` itself and no longer adds `peticion`. A test should call `ConcesionVerificada.GetListaByParameters` with only the management unit and a start-date filter. It should get back exactly the one expected concession: present, and not duplicated.